When a report-editing request contains a CallMethodAction whose method name is not a public method of the target control, the editing call fails. It should ignore such an action and leave the report untouched, so one stale or mistyped action does not break the whole edit.

Right now CallMethodActionInvoker.ControlInvoke looks up the method with control.GetType().GetMethod(editAction.MethodName) and calls Invoke on the result. GetMethod returns null when the name matches no public method, so the Invoke call throws a NullReferenceException and the whole InvokeReportEditing call fails. The smallest fix is to skip the invocation when the lookup returns null. That turns an unknown method into a no-op instead of an error. I'm not changing how overloads are resolved or how arguments are matched. A method that exists but gets the wrong arguments will still throw from Invoke, which is a separate concern.

For the test I'll start a design session on the Orders report. I'll send a CallMethodAction against xrAmount with a method name the control probably doesn't have, "Refresh", and empty arguments. Then I'll assert that the markup returned still contains the xrAmount label tag. That pins down that the call completes and the control is still there.